Several helpers in this utility code put a result into a local variable only to return it on the next line. The message builders for the sign-in reminder are two of them. These throwaway locals add noise. Remove them, and keep every returned message and value exactly as it is today.

Two message builders in this file format a string into a local and return that local right away. One is the someone-else reminder, which holds the result in newMessage after formatting messageforsomeoneelse with frequencyDays. The other is the skip-days message, which holds the result in message after formatting with skipdays and remainingSkipDays. Neither local is logged, checked, or used again, so each one just adds a line. Returning the String.Format or string.Format call directly gives the same result. The format text, the <Bold> markers, the argument order and the ToString calls all stay the same, so the caller's message box parses identical text.

I'm not rewriting these as interpolated strings, even though the code could suggest it. The leading comments describe {0} and {1} as placeholders, and changing the format would put the exact wording at risk. The same inline-return cleanup applies to the internet-check, OIIS sign-in and request-timing helpers elsewhere. The timing one reads stopwatch.ElapsedMilliseconds inside the log message after Stop(), so the logged value does not change. A test should compare both returned strings character for character for sample day counts.